The bank rate scraper's local variables have misleading names. The buy-rate fields use "By" instead of "Buy", for example newByUSDv and newByEurov. The pound sterling fields use an unclear "Pff" abbreviation. Anyone reading or maintaining the parsing code has to guess what these names mean. That makes it easy to mix up the buy and sell values when building each bank's currency entries. The names should read correctly as buy/sell rates for dollar, euro, ruble and pound sterling. Parsing behaviour and output must stay exactly the same.

The method walks the scraped HTML string `kek` character by character. When it hits one of the known bank anchors, it pulls out eight rate strings in sequence. For each one it skips non-digit characters, treats an empty `<td></td>` cell as "0", and otherwise appends characters until the next `<`. It then passes the values through `float.Parse` with `CultureInfo.InvariantCulture` into four `Bank.Currency` objects. The logic works, but the names describing it are wrong. Every buy variable is spelled "newBy…" (newByUSDv, newByEurov, newByRubv, newByPffSterlingv). The pound pair uses "Pff", which is unclear and doesn't suggest "pound" at all. The Russian comments say "Покупка" and "Продажа", so the intent is plainly buy and sell. The identifiers just don't say it.

Since this is purely a naming problem, I'm doing a straight rename of locals. The replacements are newBuyUSDv, newBuyEurov, newBuyRubv, newBuyPoundSterlingv and newSellPoundSterlingv. I'm keeping the existing "new…v" prefix and suffix pattern, even though it is itself a bit odd. Changing it would touch newSellUSDv and the other sell names too, widening the change for little gain. I'm not restructuring the repeated digit-scanning loops into a helper here, although the duplication clearly suggests one. Mixing a refactor into a rename would make it harder to confirm that behaviour hasn't changed.

All the names are method-local, so no other file should need updating. The rename has to reach every use, though. That means the declarations, each empty-cell branch that assigns "0", each accumulation loop, and the final `float.Parse` calls in the `Bank.Currency` constructors. A missed occurrence would simply fail to compile, because the old name would no longer be declared. The compiler therefore catches any gap.

The pound section needs a careful look. Like the ruble section, it reads the sell value first and assigns "0" to the sell variable in the first empty-cell branch. It reads the buy value second. I'm keeping that order and mapping each old name to its matching new name: newSellPffSterlingv becomes newSellPoundSterlingv, and newByPffSterlingv becomes newBuyPoundSterlingv. I'm not swapping anything. Whether that ordering matches the source table's columns is a separate question that probably deserves checking, but it is outside this change. The extra bounds checks in the pound loops (`i >= kek.Length` and `i < kek.Length`) stay exactly where they are.

The resulting `Bank.Currency` arguments keep the same order: buy first, then sell, for dollar, euro, ruble and pound. With the corrected names, a reader can now verify that ordering by sight. That was the real point of the rename.

No behaviour changes, so a test only needs to pin down that parsed output stays identical. The most useful check feeds a small fixed HTML fragment for one of the recognised banks. It should include at least one empty `<td></td>` cell and a populated pound pair. The test then asserts the exact buy and sell floats for each of the four currencies. Running it against the code before and after the rename confirms nothing moved, and it protects the buy/sell mapping if the pound ordering is later revisited.